The comm test suite runs against the simulated motor device, but it only covers the low-level CommManager calls. Three higher-level paths that people depend on have no coverage at all. The first is the programming manager, which finds the COM port and writes a program byte stream into an X13 motor. The second is motor control for a test-mode motor: set rotation, start, stop. The third is the serial log window, which shows the traffic. Regressions in these paths would go unnoticed. I want tests that exercise each one end to end against the simulated device.

The CommTests class already starts a simulated device on PORT through m_device, and talks to it through m_cm. It has helpers such as Image, MotFile and NewUserMemory for building and reading UserMemory images. The tests so far stop at direct CommManager operations, like reading RPM. Nothing covers the layers above: ECMProgramMgr, MotorControl, and the log control hooked in through SetLogWindow.

For ECMProgramMgr, I need a program byte stream it will accept for the X13 path. I build it by hand rather than loading a fixture file, so the test stays self-contained. The stream is a pipe-joined header of 30 fields. The fields I fill are the cable pattern "N", the "0:1;10" field, the firmware "01.05.00;40", the product type taken from UserMemory.ProductTypes.X13, the base address "28:00", the length "262", checksum block lists, and serial and programmed-by offsets. After "*" come two map rows in "hh:ll:mask:value" form. One row sets byte 5 to 7 with mask FF. The other sets the low nibble of byte 6 to 3 with mask 0F. The test first recalculates the stored checksums on the motor image, so the device starts out valid. It then checks that AutoDetectCom returns PORT and that ProgramMotor succeeds, with Status_String as the failure message. RecoveryPath goes to the temp folder so any recovery file stays out of the repo.

After programming, I read the memory back through m_cm and pin down four things. Byte 5 must be exactly 7. Byte 6 must keep its high nibble from the original image and carry 3 in the low nibble, which proves the mask is honoured rather than the byte being overwritten. _nvProgBy must read 8. The checksums must validate, so the manager rewrote them after patching. I still need to confirm that 8 is really what the manager writes for programmed-by. The value comes from code I should check, not from the stream itself.

For motor control, CreateInstance against an X13 in test mode should give back a MotorControlTM. It should report X13 as the product type. SetRotation to CCW, StartMotor and StopMotor should all succeed. Each of those three assertions carries m_cm.ErrorMessage so a failure says why.

For the log window, I create a ComPortLogControl and attach it with SetLogWindow. I then call EnterPIPassthroughMode(False) and assert that the log text holds the "Enter Test Mode:" label and the frame bytes "71 0A 02 00 A1 53 B8". I still need to confirm those bytes against what the enter-test-mode command actually sends for X13. After that I detach with SetLogWindow(Nothing) before disposing the control, so the manager keeps no reference to a disposed control that later tests would hit.